When a user ticks a revision as the default, costing default or MRP default on the item details form, the flag is saved on that revision, but the item's other revisions keep their own flag. An item can end up with several defaults of the same kind. Saving a newly ticked revision should make it the item's only default of that kind.

Today NumberLines only numbers the lines and stamps each filled revision with the item code in U_ParentItemCode. A revision can arrive with U_Default, U_IsCostingDefault or U_IsMrpDefault set to Yes, and nothing clears that flag on its siblings. I want to catch the revisions that are newly flagged. For each flag and each filled row whose value is Yes, I query the stored table by Code and U_Code. If the stored value is not "Y", the flag is new, and I call SetDefault(YesNoType.Yes, flag) on that revision. I expect SetDefault to take the flag away from the item's other revisions, but I still need to check that. Comparing against the database means revisions that were already defaults are left alone. It also avoids calling SetDefault again for every row on every save, which could flip flags back and forth.

On the UI side, the event handlers probably need to pass true to LoadFromForm so the loaded bean keeps what the user ticked. I still need to check what that argument does. A test should tick a second revision as MRP default, save, and assert that only the new one keeps the flag. It should also check that a save with no changes leaves the existing defaults as they are.